When the admin policy is set again with a newer revision but the effective policy ends up the same, the new admin revision is not kept across a restart. After restarting, the manager still reports the older revision. The admin policy revision should survive a restart even when nothing else changes, so revision tracking stays reliable.

In the admin-policy setter, under syncRoot, I store the policy in policies[PolicyType.Admin] and set adminPolicyRevision, but that state is not saved at that point. The save probably only happens later on paths where the effective policy changes. So a second call with the same policy and a higher revision updates memory only, and a fresh manager reads the old revision back. My fix is to call SavePolicies() immediately after assigning the admin policy and revision, inside the lock. That persists them no matter what the rest of the method does. It could mean a second save when the effective policy also changes, and that redundancy is fine.

While I'm here, the folder-rule method reads policies[PolicyType.Effective] outside the lock when it compares against the old policy and raises EffectivePolicyChanged. I'll capture it into a local inside the lock, right after SavePolicies(), and use that for both the comparison and the event args. That way a concurrent update can't give a mismatched pair. The test applies the same admin policy at revision 7 and then 8, restarts, and expects AdminPolicyRevision to be 8.